After an overlay line or its reference is deleted, left-clicking the pen canvas throws errors, because the destroyed objects still react to the click. For very short lines, the blind point does not stay on the segment. An overlay with no bound reference also throws. Clicking and editing should keep working cleanly after deletions and with short lines.

Both OverlayLine and ReferenceScript subscribe to the pen canvas's OnPenCanvasLeftClickEvent but never unsubscribe. After an object is destroyed, the event still calls Deselect or OnDeselect on it. In Deselect, the `this == null` guard comes after OverlayBttn.colors is already touched, so the guard never helps. I will unsubscribe in OnDestroy in both classes, guarding against a null canvas, and also move the guard to the top of Deselect as a second line of defence. Elsewhere, refScript is fetched from BindedRef without checking that BindedRef exists, so that lookup needs a null check. In ReferenceScript, ToggleReference only runs when Area and BindedOverlay are both set, and I want it to run either way.

The clamp has epsilon = -5, which gives bounds of 5 and lineLength - 5. For lines shorter than 10 the minimum is larger than the maximum, so Mathf.Clamp gives a result that depends on which side the projection falls. Taking the min and max of each bound against lineLength / 2 keeps long lines as they are and pins short lines to their midpoint. A test should check that a short line places the point at its midpoint, and that clicking the canvas after deleting a line raises no exception.